The data tool cannot fill a component field whose declared type is a string-keyed map. In a template, writing FIELD = {"KEY" = VALUE, ...} for such a field fails or builds the wrong thing, because a brace value is always read as a plain object with bare field names. The tool should accept a quoted-key map literal for any field declared as a string map, both at the top level of a component and inside nested objects. Each value should be converted to the map's element type, so the template produces exactly what the component class expects.

Today, for each FIELD = VALUE line, ParseValue reads the value with no idea where it is going. A '[' starts an array, a quote starts a string, and a '{' starts an object, which is filled field by field with Reflect.setField. That brace branch looks for FIELD = VALUE, which does not match a map written with quoted keys. A field typed as haxe.ds.StringMap<T> can't be written at all, because nothing tells the parser that this brace means a map.

The parser is missing the target type, so I mean to pass it down. A small FieldType helper looks up a public instance field on a class by reflection and returns its declared type, or null if there is none. At the top level I resolve the component's class through haxe.root.Type.resolveClass(component.name). In the nested object case the parser already has cls, so I use that. ParseValue takes an optional Type target. Only when the value starts with '{' and the target is a closed StringMap<> do I parse a map. Every other path stays as it is, so existing templates parse the same. I prefer this to a new syntax marker, because the class already states what the field is, and a marker would just repeat it.

Inside the map I build the instance with Activator.CreateInstance(target) and read the element type from the first generic argument. Then I call set through reflection. Keys go through ParseValue and must come out as strings, and the next thing after a key must be '='. Values are parsed with the element type as the target, so nested maps work. A value is run through Convert.ChangeType with InvariantCulture unless the element type is object. I think that covers cases like a parsed number going into an int map, though I should check what ParseValue returns for numbers. Empty maps, a trailing comma and a missing '}' need to be handled. Unknown fields or an unresolved class give a null target and fall back to the current behaviour.

Tests should cover these cases. A StringMap<int> field filled from {"a" = 1, "b" = 2} should give typed entries. A map nested inside an object field should also work. An empty map should be accepted. An unquoted key should raise the map error, and an unclosed brace should raise an error too. Plain object fields should keep parsing as before.